This screen has four faults. The inspection (VHC) load can fetch a different booking from the one on screen when a refresh happens before the background work starts. It also writes the shared cache from a pool thread while the UI thread updates it too. Returning from the off-job screen opens the clocking-on-job screen even when the user cancelled, and a booking that no longer exists leads into that path with no rows. Syncing the device clock from the server sets a wildly wrong time. Each should behave correctly, and a missing booking should show the "booking not found" message.

There are four separate faults. First, the VHC click disables btnVHC and queues a lambda that reads BookingDealerCode, CurrentBooking and drUserAccount["RegNo"] only when the pool thread runs it. If a refresh changes those fields in the meantime, the load fetches the wrong booking. I take the three values into locals before queuing so the closure holds fixed copies. Second, LoadInspectionDetails calls DB.Cache_AddInspectionDetails on the pool thread against dsCache, and the screen refresh also changes that cache on the UI thread. I move the cache update into the same RunOnUiThread call as BindData. Locking would also work, but every other user of dsCache would then need the same lock. Keeping all changes on one thread is simpler, and the update happens just before the bind that needs it.

Third, OnActivityResult treats every requestCode above 2 as a booking id and goes on to open ActClockingOnJob whatever the result code is. A cancelled off-job screen should only refresh the screen, so I also require resultCode == Result.Ok. For this to work, the off-job activity has to call SetResult(Result.Ok) before Finish on its success path. Without that, a successful return would also be treated as a cancel, so I need to check the other screens that return here. In the same branch, a lookup that succeeds but returns no rows falls through to code that probably reads the first row. I add an empty-rows check that sets searchbook_bookingnotfound and returns.

Fourth, the clock sync builds a TimeSpan from ServerTime.Ticks. That counts from year 1, not from the Unix epoch, so SetCurrentTimeMillis gets a value far in the future. I compute ServerTime.ToUniversalTime() minus 1 January 1970. One edge case: if ServerTime has an unspecified Kind, ToUniversalTime treats it as device-local time. So the result depends on whether the server sends local time or UTC, and the DB call probably needs checking to confirm which one it is.

Tests should cover these points. Changing CurrentBooking after a VHC tap must not change which booking loads. A cancelled off-job return must not start ActClockingOnJob, and an Ok return must start it. A booking id with zero rows must show the not-found text. A known server time must map to the expected epoch milliseconds, for example 1970-01-01 UTC mapping to zero.